Opening a document by full path breaks the copy into the Temp folder, because the destination ends up being Temp plus the whole path. Also, when copying a range fails, stale clipboard content is left behind and can be pasted by mistake. Both should behave sensibly.

The copy-to-temp routine builds `src` from ExeDir, DocDir and `fileName`, and builds `des` the same way under TempDir. The comment below says a name containing a backslash counts as a full path that is used as the source, while the destination still goes under Temp. `des` appends the whole `fileName`, though. For a full path that gives Temp followed by a drive-qualified path, which is not a usable file location. I am changing `des` to use only the part after the last backslash. Plain names are unaffected, since LastIndexOf returns -1 and Substring(0) keeps the whole name. The "Blank.doc" default still works. Two different full paths that share a file name now map to the same temp file, which I accept.

In the selection-copy code, a failed `range.Copy()` is currently swallowed, so whatever was on the clipboard before stays there. A caller pasting afterward gets old content. Clearing the clipboard in the catch makes a failure show up as an empty clipboard. Tests should check a full-path name, a bare name, and the empty name.